In the lake house basement script, several sequence and scene-object references use short names such as sg, mz, lt and ms. From the code alone you cannot tell which cutscene plays when Cordelia takes the figurines, what plays on the sarcophagus solve, or which character is passed into a flow node. Please make these references use the descriptive scene variable names, so the script can be read against the diagram and checked. Gameplay must not change: the same sequences must play at the same points, with the same null fallbacks and end callbacks.

Today, when _GlobalVariables_.Global_PlayerIsCordelia is set, the code checks sg for null and calls sg.Play(). The solve point sets localVar_Lakehouse_BasemenT_SarcophagusSolved and plays mz before calling point_ab7b3a44. One handler passes ms into flow_4203bc47. The sarcophagus branch plays lt with point_006e8be8's After callback. The logic works, but the names say nothing, so every review means tracing each field back to its scene object.

Each short name refers to a scene object that probably already has a descriptive sceneVar_ field. Other parts of this diagram class already use names like sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look, and sibling code shows that uy is the TalkCordelia_TakeFigurines sequence. So I will point each use at the descriptive field: sg becomes TalkCordelia_TakeFigurines, mz becomes General_Walking_Enable, lt becomes HideSarcophagus, and ms becomes sceneVar_Erica. I will not add alias properties that keep the old names alive. That would leave two names for one object, and the unclear one would keep spreading.

The main risk is a wrong mapping. Elsewhere several short names collapse onto one descriptive field: vl and vm both become SarcophagusHandle_Slide, and pg and ph both become WheelTableTop_Figurine_Place. So I need to check each name against its scene binding and not guess from context. The null checks must be renamed together with the Play calls, so no check guards a different object than the one it plays. The Play overloads stay as they are. Both TakeFigurines call sites keep calling Play() with no callback. The HideSarcophagus call keeps its After callback. In the walking-enable branch, the follow-up call to point_ab7b3a44 stays where it is.

The other partial files of this diagram need the same renaming, including comments that still name the old fields. A test should confirm that the project compiles with no references to the old names left. It should then check, per point, that the Cordelia path triggers TakeFigurines, that the sarcophagus branch plays HideSarcophagus and runs the After callback, and that the flow node receives the Erica object.